The link printout in the WinForms host editor no longer builds against the updated ElreVia core. The enum members it uses for link direction and placeholder mappings have been renamed. It needs to compile again and keep printing the same text: transmitter/receiver labels, with placeholder mappings left out.

The printout code labels each link as "Transmitter" or "Reciever". It compares lk.LinkDirection against LinkDirection.Transmit. It also skips any mapping whose Type equals MappingType.Placeholder. The core library probably now names these members LinkDirection.Publish and MappingType.Empty. That would explain the other compile fixes elsewhere, such as the extra argument to ObjectMgr.AddObject and the dropped DeviceObject using. So I only swap the member names. I leave the output strings untouched, including the "Reciever" spelling, so the printed report stays the same.

I should check that Publish really means the same thing as the old Transmit, and that Empty covers exactly the mappings that Placeholder did, not something wider. If they differ, the label or the filtering would quietly change. It is also worth a search for any other uses of the old members in this project. A test should print one publishing link and one receiving link, each with a mix of empty and real mappings. It should check the suffix text and that the empty entries are left out.